The pricing options dialog reports markup kinds under misleading names. A typed currency amount is labelled as coming from the product, and a typed custom percent is too. The kinds should say plainly whether the markup is a fixed amount, a typed percent, or a percent from the product card.

Today the dialog picks the markup kind from the unit chosen in cmbMarkupPercentOrCurrency. If it equals currencyString, the kind is MarkupKindOption.CurrencyFromProduct. Otherwise it is PercentFromProduct when usePercentFromCard holds, and CustomPercentFromProduct when it does not. The nearby comment says the currency kind only arises with a typed value. So "FromProduct" on the currency and custom-percent kinds is wrong: those values come from the user, not the card. Only PercentFromProduct truly reads the product card.

I'm renaming the misnamed members in PricingOptionsDialogModel.MarkupKindOption to Fixed and Percent and keeping PercentFromProduct. That is cleaner than adding parallel members and leaving the old ones around. The enum definition and every consumer that switches on these kinds must change with it, and the comment that names CurrencyFromProduct needs rewording. A test should check that currency maps to Fixed, a typed percent maps to Percent, and the card flag maps to PercentFromProduct.